The enum value for bonuses that sit dirty on the wall and must be cleaned before use is called NotSetableBonusOnTheWall. That name is awkward and does not describe the concept. I want it renamed to DirtyBonus everywhere, so the picker code reads clearly and matches the game's terminology.

In BonusAsPickerItem, both Start and OnClick compare typeOfPickerItem against TypeOfPickerItem.NotSetableBonusOnTheWall. In Start that check leads to looking up a sprite from GameManager.instance.bonusTypes. In OnClick it calls GameManager.bm.DisplayBonusToClean(bonusType). So this value really means a dirty bonus waiting to be cleaned, and the name should say that. I am renaming the enum member to DirtyBonus and not adding a second value alongside it. Keeping both would split one concept across two names, and callers could drift apart.

The enum definition lives elsewhere, so I need to rename it there and update every other reference to the old name. Any place that assigns this type when spawning picker items probably needs a look too. Unity serializes enums by integer, so if the member keeps its position, existing scenes and prefabs should keep their values. I'll confirm its order stays the same. There is nothing to test beyond a clean compile and dirty bonuses still opening the cleaning display when clicked.